Unidecode conversion only works when Unicode.json is in the current working directory. When the program is started from somewhere else, the lookup throws even though the build puts the file next to the program. Transliteration should keep working however the program is launched.

Today the Characters property lazily reads Unicode.json from Path.Combine(Directory.GetCurrentDirectory(), "Unicode.json") and deserializes it once into _characters. The doc comment says plainly that it uses the working directory and not the executable folder. So any launch whose working directory differs from the program's folder fails with a missing-file exception on the first conversion, although the build copies the file beside the binaries.

I want to keep the working directory first, so a local copy there still wins and current setups behave as before. Only when File.Exists("Unicode.json") is false there do I fall back to System.AppContext.BaseDirectory. I'm adding a fallback rather than switching to the program folder outright, because that switch would silently change which file a user already relies on. If the file is in neither place, the read still throws, and the comment should say so. A test should check that a file in the working directory is preferred, that the base-directory copy is used otherwise, and that having neither still throws.